Numeric text with thousands separators, such as "1,200" or "1,000", or with accounting-style parentheses for negatives, such as "(1.5)", is not written as a number. This affects both Int-typed data cells and fixed values in report templates. Such text is common in business data, so these cells should carry proper numbers.

Today the Int branch and the fixed-value path both call Convert.ToInt32 on the value once IsNumeric accepts it. The fixed-value path then calls Convert.ToDouble when IsDouble holds. For a string, Convert.ToInt32 parses with the default integer style, which allows no group separators or parentheses. So "1,200" probably throws instead of becoming 1200, even though IsNumeric appears to let it through.

I'll switch to int.Parse and double.Parse with NumberStyles.Any on value.ToString(). That accepts thousands separators, parentheses, signs and currency in one place. Loosening IsNumeric instead would not help, because the conversion itself is the strict step. Parsing uses the current culture, so separators follow it. I still need to check how IsNumeric and IsDouble treat "(1.5)", because int.Parse rejects a non-zero fraction. A test should check three cells: a fixed "1,000" giving 1000.0, a fixed "(1.5)" giving -1.5, and an Int column value "1,200" giving the integer 1200.